A value like "count:land+you_control:true" fails to parse today because the filter text contains a colon. Any value whose filter or reference uses colon-separated words should parse and evaluate correctly. "counters:<kind>:<reference>" must keep working, and "counters" without a reference must still be rejected.

ValueExpression.Parse splits the trimmed text on ':' into at most three pieces before matching patterns. "count:land+you_control:true" therefore becomes three parts: "count", "land+you_control" and "true". That does not match the two-element ["count", filter] pattern, so it falls through to the FormatException. The same problem hits power, toughness, count_of and the other reference-taking words whenever the reference carries a colon. The three-way split exists only to serve "counters:kind:reference".

I will split on the first colon only, so everything after the keyword reaches CardFilter.Parse or Reference.Parse intact. For counters I will split the remainder once more into kind and reference with a guarded pattern. When no reference follows, as in "counters:time", the guard fails and the input still throws. The test should set up a duel with one land per player and check three things: the filter count returns 1 for the controller's lands, "counters:time:self" reads 3 from the source permanent, and "counters:time" still raises FormatException.